The coroutine in the Dice script that turns the dice camera back on after a player's turn ends has a name that says nothing about what it does. It is started from many turn-handoff branches, so anyone reading those branches has to jump to its body to find out what happens. The same problem affects coroutines in other scripts. I want it to have a name that plainly describes its effect, so the turn logic reads clearly. Gameplay must stay exactly the same: same delay, same camera, same order of events.

Right now `nakro` waits `WaitForSeconds(0.2f)` and then sets `DiceCamera.GetComponent<Camera>().enabled = true`. Each place that starts it follows the same steps. It looks up `DiceCamera` with `GameObject.Find("DiceCamera")`, disables the camera through `GetComponentInChildren<Camera>()`, and then calls `StartCoroutine(nakro())`. This happens in the branches that hand the turn to the next player, eight call sites in all. Some of them also set `whosTurn` to 0 for two or three players. The net effect is a short blackout of the dice view while the turn changes, then the camera comes back on. Nothing in the name `nakro` says any of this.

I am renaming it to `EnableDiceCamera`, because the only visible effect of the body is switching that camera on. I considered a name that also covers the delay, something like "enable later". The wait is already obvious from the one-line body, though, and the disable step sits right before every call. So the short name reads naturally at each call site: disable now, then enable. I am not folding the lookup-and-disable steps into the coroutine as part of this work. That would change the point at which the camera goes dark relative to the rest of the branch, and I want this to be a pure rename with no behaviour change.

The rename is safe in C# terms because every call passes the iterator directly to `StartCoroutine(...)`. The compiler will flag any call site I miss. The method has no access modifier, so it is private to the class. The compiler cannot see string-based references, however. I still need to search the project for `StartCoroutine("nakro")`, `StopCoroutine("nakro")`, `Invoke` or `SendMessage` calls, and animation events that might name it as a string. Any of those would silently stop working.

One oddity I am deliberately leaving alone: the disable goes through `GetComponentInChildren<Camera>()`, but the enable uses `GetComponent<Camera>()`. If the camera ever lived on a child of the `DiceCamera` object, the enable would throw or miss it. That needs a look in the scene, but changing it here would mix a possible fix into a naming change. The coroutine also reads the `DiceCamera` field after the delay, not a captured local. That works because every call site assigns the field just before starting it. The rename keeps that behaviour as it is.

The same cleanup is going through other scripts at the same time, giving readable names to `bonus22`, `bonus26`, `blackgost2` and `blackhole`. I am keeping this name in the same style, a verb phrase naming the effect, so the set reads consistently. All eight call sites in this class need updating together with the declaration.

For verification, the build must compile with no remaining references to the old name, and the string search must come back empty. Behaviourally, a test or manual check should pin down what happens at each turn handoff. The dice camera must be disabled, then re-enabled about 0.2 seconds later, for every player count that reaches these branches. The `whosTurn` reset must be unchanged where it applies.